The test suite builds the path to its sample files under tests/Data by hand in many places, each time with the same combination of the base directory, "Data" and the file name. Where that folder lives should be known in exactly one place, so it can't drift between tests and stays easy to change.

Today MitKoordinaten in ExportTests reads its CSV through Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Data", Datei). The same expression appears in StatistikTests, WiedergabeTests, SchnellanalyseTests.Abwandlung, LadenTests, DatenbankTests and in Gui.LadeLog itself. Several of those tests compare a path the program reports, such as Logfile or ToolStripStatusLabel1.Text, against the path they built themselves. Those checks only stay meaningful while every copy of the expression is identical. I put a small Datenpfad function in the Gui module, since every test already uses that module, and route LadeLog and all the call sites through it.

I don't use a constant folder string. That would still leave each caller to combine it and repeat the base directory. Behaviour must not change: the function returns exactly what the old expression produced. So the existing assertions that compare against LadeLog's path stay true with no new test. I still need to search the rest of the test project for any remaining hand-built copies of the path.